The main pipe-fed mode has two rough edges in its options. "--message-size" is marked required, even though it documents and carries a default of 65535, so callers are forced to pass it. Also, a row-group size of 2048 MB or more silently overflows int and produces a garbage byte count. The option should be optional, and large row-group sizes should clamp to the largest usable value instead of wrapping. The option classes should also live in their own namespace.

Right now PipeMessageSize has Required = true next to Default = 65535, and the help text says "default 65535". The required flag makes the default pointless, since the parser insists on the argument anyway. I'm setting Required to false so the stated default actually applies. BigsRowGroupSize multiplies BigsRowGroupSizeInMegabytes by 1024 * 1024 in int arithmetic, and its own doc comment says 2048 and above overflow. That gives a negative or wrapped size with no warning. I'd rather not change the property to long, because callers probably expect an int for the Parquet writer. Instead I'll do the multiplication in long and clamp the result to int.MaxValue, then cast back. I'll also update the comment to say the value is capped. Negative inputs are not clamped, and that isn't something I'm trying to handle here.

Separately, I'm moving this options class into the CommandLineOptions sub-namespace to match the other verb classes. Code that references these types needs a matching using directive, and that still needs a look. Tests should cover three things. Parsing without --message-size should yield 65535. An input of 512 should give 536870912. Inputs of 2048 and 4096 should both give int.MaxValue.